Messages received from the Mini8 link are passed to the provider out of order. A connect notice can arrive before an earlier disconnect, or one module's connect before another's. The host should get notifications in the order the device sent them, even when it is slow to handle one of them.

Right now the receive handler returns early on empty RawData. Otherwise it hands each message to its own Task.Factory.StartNew and switches on data.Tag there. Nothing orders those tasks. If the provider is slow inside one call, such as Mini8ConnectNotify, a later message can overtake it, and the host sees a connect before its disconnect. Handling each message inline would fix the order, but it would block the receiving side while the host works, so I want to keep the work off that thread. Instead I'll keep a single Task field that starts as Task.CompletedTask and chain each message with ContinueWith. Each handler then runs only after the one before it.

ContinueWith runs whether the previous task faulted or not, so one failing message doesn't stall the chain. Two messages arriving on different threads could still race on the field, and that probably needs a look. The test should slow one module's connect, send two connects, and assert that the host sees them in the order they were sent.